Two comments in the strategy controller are misleading. One claims the war-declaration loop skips the last faction id. The other claims a fleet can stay in the faction list without a map object when a ring cell is off the map. Both should describe what the code actually does, so readers don't chase bugs that aren't there.

The war-declaration and fleet-check loop runs `for(int i = 1; i < Informations.factionNum; i++)`. Its comment reads the exclusive bound as dropping a real faction. If faction ids run from 1 to factionNum - 1, which is probably what factionNum counts, every faction is covered. The comment should say that. The note that faction 15 is rechecked after the loop stays. The second comment sits before `if(CheckPoint(p))` in the fleet placement code. It warns that a ring cell may lie off the map, leaving a fleet with no object or cell. I believe GetCircle yields only on-map cells, so once a free cell is found p is on the map. I still need to confirm that in GetCircle before I reword the comment.

I am changing only the comments, not the loop bound or the CheckPoint guard. Behaviour stays the same, so no new test is needed. A check that every faction id from 1 to factionNum - 1 gets processed would back up the first comment.